The battle player code, and the game-over window beside it, are hard to read and easy to break. Effect and emoji names are typed as bare strings in many places, so one typo silently plays nothing. The state loop stops at a literal 9. Several locals are never used, and some names mislead: a key-value pair is called a config ID, and a player object is called "info". I want this tidied so names are defined once and read clearly. Nothing a player sees in a match or on the results screen should change.

Right now `BattlePlayer` passes raw strings to the avatar. `PlayEmoji` gets "yun" and "shengli". `PlayEffect` and `StopEffect` get "EffectUpgrade", "EffectWuDi", "EffectDian", "EffectDun" and "EffectDrink". The same names repeat across the ball-count update, the level-up path, the state switch and the drink handler, so a misspelling anywhere fails with no error. I want one place that owns these names. The avatar class, `SoldierAvatar`, is the one that plays them, so that is the natural home: `EMOJI_YUN`, `EMOJI_SHENGLI`, `EFFECT_UPGRADE`, `EFFECT_WUDI`, `EFFECT_SKILL_DIAN`, `EFFECT_SKILL_DUN` and `EFFECT_SKILL_COCO`. I still need to check that these constants exist there with exactly the old string values. The drink effect needs extra care, because its constant name no longer matches the literal "EffectDrink". Its value must still be that asset name, or the effect will quietly stop appearing.

The state loop in `UpdateState` runs `i < 9`, and the comment says bits 0 to 8. I would rather tie the bound to the `UserState` enum through its `Max` member, so adding a state cannot leave the loop short. That only keeps behaviour if `UserState.Max` is 9, so I have to confirm the enum's layout before relying on it. The comment about checking order 1, 0, 2, 3, with the dead bit first, stays true, since the loop body is untouched.

Several small readability fixes are safe to make here. In `MaxBallNum`, `LevelPoint >> 0 & 7` parses as `(LevelPoint >> 0) & 7` because shift binds tighter than `&` in C#. So it is just `LevelPoint & 7`, and I can return `skillPoint * 2 + 3` directly. The documented range of 3 to 17, and 13 for 5 points, stays the same. `UpdatePos` copies `Pos` into a local only to pass it once, and `UpdateSkill` reads `SkillId` into `skillId` without ever using it, so both locals can go. The avatar loop variable `AvatarCfgID` is a `KeyValuePair`, not an ID, and looks like a type name; calling it `avatarItem` says what it is. The last-one-wins behaviour that the comment describes is unchanged. The die tween wraps `Hide()` in a new `TweenCallback` lambda. Assigning the method group `Hide` directly does the same thing, as long as `Hide` takes no arguments and returns void, which the existing call implies.

I considered a shared static class of effect names instead of putting constants on `SoldierAvatar`. But `SoldierAvatar` is what resolves these names into effects, so keeping them next to the code that consumes them seems clearer. An enum would force string conversion at every call and would ripple into the avatar API, which is more than a tidy-up should do.

The same cleanup belongs in `GameOverWindow`. `UpdateInfo` takes a `BattlePlayer` but calls it `info`, which leads to reads like `info.userInfo.UserName`; renaming it to `player` fixes that. In the same class, `panel` is found and never used, and the `PRO_UserInfo info` in the list loop is assigned and never read. Both can be removed without touching the row filling or the hiding of rows without a player.

Since the goal is no visible change, tests should pin down the current behaviour. `MaxBallNum` should give 3 for LevelPoint 0, 13 for 5 and 17 for 7, and should ignore bits above the low three. Each state effect should start and stop under the same name as before, drink included. Stun and victory emojis should fire on the same ball-count transitions. The state loop should visit all nine bits. The die tween should still hide the player when it completes.